In the WinRTBridge code, the local variable holding the method utility type is named in PascalCase, while the surrounding locals use camelCase. The inconsistency makes it read like a type or member name. The name should follow the local naming convention, with no change in behaviour.

The method looks up "UnityEngine.Internal.$MethodUtility" from AssemblyProvider.UnityEngineAssembly and stores it in a local named MethodUtilityType. Right below it sit getUnityType, createInstance and invokeDefaultConstructor, all camelCase. The capitalised local is easy to mistake for a type or a static member, especially since the loop reads it as MethodUtilityType.GetTypeInfo().DeclaredMethods. Related bridge files are getting the same kind of naming and inlining tidy-up, so I am only renaming here.

I am not restructuring the lookup or adding a null check. The existing comment says a missing type gives null and the loop fails before any slot is written. That behaviour stays as it is. The rename touches only the declaration and its single use in the foreach, and both must change together or the code will not compile. No test needs to change beyond confirming that the build succeeds and the existing method-resolution behaviour is unchanged.